The token descriptor type names its kinds Low, Medium, High, Critical, Eight, Sixteen and ThirtyTwo, its kind field Level, and its boolean IsFlagged. None of these names says what the value means. So the postfix conversion loop reads like opaque bit arithmetic. Only a stray comment in the tokenizer explains that the flag on "+" means the sign is dropped before a number. Please give the kinds, the field and the flag names that say what they stand for: parentheses, comma, number, sign, operator and opaque argument. The tokenizer and the conversion logic should read clearly. Behaviour must not change.

In the conversion loop, a token is treated as a sign when its Level has the Eight bit set. If the next token is a Critical, the loop looks at the previous token. If we are at index 0, or the previous one was Low, had the Sixteen bit, or was High, it merges the sign with the number. When IsFlagged is false it enqueues sign text plus number text; otherwise the other branch runs. It then consumes the number and records Critical as the previous type. Tokens with the ThirtyTwo bit are enqueued wrapped in double quotes. From the tokenizer, those values mean open parenthesis, close parenthesis, comma, number, sign, operator symbol and opaque argument. The flag is set only on "+", the sign that is dropped before a number.

I am going for a pure rename. The values stay the same: 1, 2, 3 and 4 for the plain kinds, 8, 16 and 32 for the bit kinds. Sign and OperatorSymbol still combine with bitwise OR for "+" and "-". Open parenthesis, close parenthesis and comma are 1, 2 and 3, which overlap as bits. So those must keep their equality checks, while only Sign, OperatorSymbol and OpaqueArgument are tested by masking. Turning everything into a flags enum is tempting, but it would change how the 1/2/3 values compare. That is more than a readability cleanup should risk. I rename Level to Kind and IsFlagged to IsDroppedBeforeNumber, and give the constructor parameters the same names. I also update every tokenizer site that builds descriptors, including the opaque-argument path that enqueues the parenthesis and comma tokens.

Nothing should behave differently, so existing tests should keep passing. A test should still pin down that a leading "-5" and "-" after an open parenthesis, an operator or a comma become one number token. It should check that "+5" in those positions drops the plus. It should check that a binary minus after a number stays separate. It should also check that opaque arguments come out quoted.